Several UI tests need an admin login through the login dialog to reach the main window, and each repeats the same setup: set root's password, close the connection, drive the dialog, show the main window. The copies have drifted. The login test waits a fixed two seconds, while the client-verification tests wait until the dialog is gone and the window is visible. The login flow should behave the same everywhere.

Today `LoginTests` keeps a private `SetRootPassword` that alters root@localhost and clears the connection pools. `Start_AdminLoginOpensMainWindowForTheProject` calls it and then fills in `frmLogin` itself: server, admin/admin, OK. It shows `MDIParent1` and pumps once for 2000 ms before asserting that the window is visible. `ClientVerificationTests.OpenScreen` repeats almost the same steps, but it skips `ClearAllPools` and polls in 100 ms steps until no visible `frmLogin` remains and the main window is visible. The fixed sleep makes the login test slow, and it can fail if the login finishes late.

I'll move `SetRootPassword` and the login sequence into the shared `TestDb` module as `LoginToMainWindow`. It will use the polling wait and return the main window. Both test classes will call it, so `OpenScreen` also gets the pool clearing it lacked. `LoginTests` still needs its own `Reset()` and `ProjectID = Nothing` before the call. The helper hardcodes "ROOT_PASSWORD", which matches `InstalledRoot`, so that constant may now be unused here. Other uses of the old private helper in this file still need checking. One risk: the polling loop has no timeout, so a failed login would hang the test rather than fail it. The test should still assert that the window is visible and the status text reads "Login successful...".